The COS object layer uses method names that say nothing of what the methods do. Deep copying is called BatchBuildFile, serialisation is CloseStub, release is CheckCondition, and so on. This makes the save and signature code hard to follow and easy to misuse. The methods should be renamed to describe their behaviour, with no change in output.

In this signature dictionary class, the copy constructor calls BatchBuildFile on each source entry, and a comment there says it deep-copies. The override that writes the dictionary is named CloseStub, and it calls CloseStub on each value while it records where Contents starts for the byte range. The base PdfCosObject defines these as virtuals. Its BatchBuildFile returns the same instance by default, and the array and scalar overrides make new copies. The CloseStub overrides write the object's PDF form, and the base version does nothing. The names do not match that behaviour, so I am renaming across the hierarchy: DeepClone, WriteObject and ClearContents, plus SetModified, WriteDictionary and WriteEntries in the array and dictionary classes.

This is a pure rename. Signatures and bodies stay the same. Every override and call site has to change at the same moment or the build breaks, so the files not yet covered still need a pass for leftover old names. A round-trip test on a signed save should show identical output bytes and identical Contents and byte-range offsets, and a cloned dictionary should still be independent of its source.